The reflection test for field attributes checks the XmlAttribute result awkwardly. It calls getFieldAttribute for XmlAttribute once to check its presence and type. Then, only after the XmlElement checks, it calls getFieldAttribute for XmlAttribute a second time to compare the name, form and namespace. The detailed check sits apart from the presence check it belongs to, and it does not reuse the result that was already fetched. I want the XmlAttribute checks grouped and ordered the same way as the XmlElement checks, so the test reads consistently and is easier to maintain. The faults it reports should stay the same.

Right now, for each property, the test reads the declared XmlAttributeAttribute as xa and asks getFieldAttribute(id, AttributeEnum.XmlAttribute) into got. It passes got to Expect for presence and type. Then it reuses got for the XmlElement query, checks that, and compares ge against xe field by field. Only after all of that does it call getFieldAttribute for XmlAttribute again, pattern-match the result into ga, and compare the name (through Named with a fallback to the property name), Form and Namespace (treating null as empty) against xa. The XmlElement block already follows the better pattern: query, Expect, then a detail comparison on the same got. The XmlAttribute block breaks that pattern. It also makes a redundant second call and separates the detail comparison from its presence check.

I'll move the detail comparison directly after the XmlAttribute Expect call and match on the existing got instead of calling getFieldAttribute again. Timing matters here, because got is reassigned to the XmlElement result right after xe is read. The comparison has to come before that reassignment, or ga would never match. I'll put the xa != null test first in the condition, which mirrors the XmlElement check. The fault message and the fields compared stay as they are.

Behaviour should be the same provided getFieldAttribute returns the same thing on repeated calls for the same id. That is probably true, though I haven't checked. If it ever varies, the new form is the more honest one, since it checks the exact value that Expect judged. Properties without a declared XmlAttribute still skip the detail check because of the xa != null guard. The test's existing expectations cover this; there is no production code to change, and no new assertion is needed.